The banner priority order from the ad service arrives as plain strings, and the manager compares those strings against the ad-network names everywhere it checks, creates or destroys a banner. A misspelled or unexpected name only fails quietly at run time. The priority list should carry typed network identifiers instead, so the compiler catches mismatches, while banner selection, creation and teardown keep working as before.

Right now BannerChoiceCreate, BannerChoiceDestroy and the check helper above them each read ServiceAjax.advs_priority_banner[choice] into a string and switch on it against the CTE.ADVERTISE_LIST names. Keys the switch doesn't handle fall through, so the check reports false and create or destroy does nothing. The priority list is becoming a list of CTE.ADVERTISE_LIST values, which probably turns ADVERTISE_LIST into an enum. So in all three helpers I'll declare key as CTE.ADVERTISE_LIST. The case labels already name the same members, so their bodies and the fall-through for unhandled networks stay as they are.

The early switch on lista[0] is different. That list still holds strings, probably the raw order from the server, and an enum member can't be a case label in a string switch. I'll match the literals "BANNER_ADMOB" and "BANNER_STARTAPP" there, so the value stays TRY_ADMOB or TRY_STARTAPP. Parsing lista[0] into the enum would also work, but it adds failure handling this spot doesn't need. I still need to check every other reader of advs_priority_banner and every other use of ADVERTISE_LIST as a string elsewhere in the project. Tests should cover two things. First, those two literals still pick the right first choice. Second, each helper does the right thing for each of its handled members and does nothing for any other member.